When the app schedules its batch of local notifications, several of them come out with the same message, so the variety of texts is wasted. Clearing the old notifications also misses some of the ids in the scheduled set, so stale reminders can still fire. Scheduled texts should differ from each other, and every notification the app schedules should be cancelled when the set is reset.

GetRandomNotification builds a new System.Random every time it is called. That constructor seeds from the clock, so calls made within the same tick get the same seed. When the whole batch is scheduled in one pass, each call probably draws the same index from the weekday's list, and the texts repeat. I plan to keep a single System.Random as a field of NotificationsScript and use it for every pick. I prefer that to seeding each instance with something like the day or the id, which would still tie the choice to the inputs rather than give independent draws. The Friday and Saturday lists and the regular list are chosen the same way as before; only the source of the random index changes.

The cancel routine currently clears a sparse set of offsets: 1, 2, 3, 5, 8, 11, 16, 23 and 30, each plus idModifier. The schedule is meant to use the consecutive ids 1 through 13, so I will cancel exactly those. I need to confirm that the scheduling code uses that same range, and whether anything still relies on 16, 23 or 30. A test should check that repeated picks within one batch are not all identical, and that after cancelling, no scheduled id from 1 to 13 plus idModifier is left pending.